Printing labels through this printer-command generator has several robustness problems. When a page's filter script returns nothing (null/undefined), generation crashes instead of handling it. Text whose value contains a double quote breaks the generated PT command, because the quote ends the string early and the printer gets a malformed line. Null text values are also risky. And every call leaks resources: the V8 script engine is never released, and per-element graphics objects are not always freed, particularly for elements that end up drawing nothing. These should be fixed so long print runs stay stable and every label prints correctly.

Right now the method creates a V8ScriptEngine as a local inside the try block and never disposes it. Each print job therefore leaves a native V8 instance behind, which adds up in a long-running process. To release it whatever happens, I declare the engine before the try, initialized to null, assign it inside, and dispose it with a null-conditional call in a finally. That way an exception thrown before the engine is constructed does not cause a second failure in the cleanup. I avoid a using block because the engine is built partway through setup that can already throw, and hoisting the variable is the smallest reshuffle.

The page filter calls engine.Script.fn and then ret.GetType(). If the script returns undefined or null, this throws. With ret?.GetType(), retType becomes null, the Boolean comparison is false, and the page takes the same path as a non-boolean result. I need to check that a null result falls through to the intended default and does not skip the page by accident.

For text, element.Value goes straight into PT "...". In this printer language a literal quote inside the string has to be built by concatenation, so I replace each quote with a closing quote, +CHR$(34)+, and a reopening quote. Prefixing with "" turns a null Value into an empty string rather than throwing on Replace. Other interpolated strings, such as the font line, probably deserve the same look, but the font size is numeric.

In the bitmap branch, the Graphics object gs is never disposed, and in the non-drawing case the bitmap is not disposed either. I add gs.Dispose() before the bitmap is disposed in the drawing path, and an else branch that disposes both. Tests should cover: a script returning undefined (no exception, page handled), text containing quotes (the output contains CHR$(34) and the quotes stay balanced), a null Value, and repeated calls that show engine and GDI handle counts stay flat.